NodeNavigation is only a stub today: its constructor, CalculateDirection and Node_0 all throw NotImplementedException. As a result, no animal can follow a node path. That blocks fleeing, charging the player and any other state that hands the animal a path. I want animals to walk the path node by node, register each node they reach, and then keep heading in a given direction. States also need to tell when the target is reached and be able to change that final direction.

Right now every member of NodeNavigation throws. Any state that builds one breaks the moment it enters: Flee passes a one-node path plus a direction, and AttackRun does the same with a direction toward the player. I'll store the path and the direction and keep an index that starts at 1, since path[0] is where the animal already stands. CalculateDirection loops over the remaining nodes. If the animal is farther from a node than that node's radius, it returns the normalized vector toward the node. Otherwise it calls animal.SetNode and moves to the next index. Using a loop rather than one step per call means several already-reached nodes get consumed in a single frame. After the last node, it returns the stored direction when that has a positive length; a zero direction falls back to the animal's own VectorXZ_0, which I take to be its current heading, so it carries straight on.

Node_0 returns path[index - 1], the last node reached. It never goes out of range because index starts at 1. Flee needs Boolean_0, which is true when index >= path.Length. A one-node path is therefore "done" at once and moves straight to the direction. AttackRun needs a settable VectorXZ_0 so it can steer at the player every frame. For now the animal and target constructor parameters go unused. Tests should pin down the radius boundary (strictly greater keeps steering), the SetNode calls, the zero-direction fallback, and the single-node case.